The app can connect a receiver, but users have no way to search for receivers on the serial ports or over Bluetooth. They also cannot pick one from a list, unpair a Bluetooth device, or repair a broken pairing. The core device manager contract needs to expose these so a devices screen can offer them. Such a screen must not block the UI, and a long search must be stoppable.

Today IDeviceManager only offers ReceiverHost, ConfigureBluetoothSerialPort and OpenConnection. Its summary says discovery and pairing live in DeviceManagerBase. That puts them out of reach of shared view models, which only know the interface. A devices screen in core needs discovery, pairing and comparison on the interface. So I am moving them there: DiscoverSerialDevices returns a list, DiscoverBluetoothDevices returns a Task of a list, AbortPendingDiscoveries stops a search, AreDevicesEqual compares devices, Unpair takes an optional removePort, and Repair returns an IDeviceInfo. I also want a SerialDeviceDetected event, so serial hits can be listed as each receiver answers rather than only when the whole scan ends. The summary comment has to be updated to match.

The interface needs System.Collections.Generic and System.Threading.Tasks. Platform implementations, probably DeviceManagerBase's subclasses, must satisfy the members, and any test fakes need them too. The calls block, so the screen will run them off the UI thread. Tests should check that a search lists the Bluetooth devices in range and ends with searching false. They should also check that connecting pairs only with a device's own PIN and that unpair drops the pairing.